The priority page no longer builds, because the priority states it names have been renamed in the core. The InfoBar still has to show the same colour and title for each state as it does now: "Prioritising", "Line speed needed", "Paused" and "Ready". Anything else should keep reading "Not in use".

The priority page reads the current state from Services.SluiceServices.Priority() on each call and maps Core.Limits.PriorityState to the InfoBar. Throttling maps to Success, NeedsSpeed to Warning, and everything else to Informational. The title comes from a second switch with a "Not in use" fallback. The state members have been renamed to InForce, NeedsLineSpeed, Paused and Waiting, so every old name in both switches has to move to its new one. I keep the user-facing text exactly as it is. That means Waiting still shows "Ready", and I don't rename the label to match the enum. I also update the comment that names the coloured states so it doesn't drift from the code.

The discard arms stay in place, so any state added later still falls back to Informational and "Not in use". Other pages or the tray probably switch on PriorityState too and should get a look. Alert types also changed in AlertItem alongside this. A test should pin each renamed state to its severity and title. In particular, Waiting must map to "Ready" and Informational, and an unnamed value must fall back to "Not in use".